When a test method throws, the runner should print exactly one "FEHLER" line with the message and the first stack frame that mentions "Tests". Today, setting STICK_DEBUG also dumps the full multi-line exception, which makes the runner's output vary with the environment.

Right now the runner finds a method by `Name` via reflection and invokes it. On success it prints "FERTIG". When it catches a `TargetInvocationException`, it prints a single "FEHLER" line built from the inner exception's message and the first stack-trace line containing "Tests". If `STICK_DEBUG` is non-empty, it also writes `ex.InnerException.ToString()`, which spans many lines. Whatever reads this output probably expects one status line per run, so those extra lines are noise it could misread. I'm dropping the conditional dump so the output stays the same whatever the environment holds.

I considered sending the dump to standard error instead of removing it. That keeps a debugging aid that nothing seems to depend on, and the single summary line already points at the failing test frame.

One edge case: `FirstOrDefault` can return Nothing when no frame mentions "Tests". VB string concatenation handles that, and this behaviour stays as it is.

Any scripts or docs that mention `STICK_DEBUG` still need a look. A test should set `STICK_DEBUG`, run a failing method, and check that the output holds only the single "FEHLER" line before the process exits with code 0.